When the Radin scale sends a receipt, the invoice screen that is open should pick up the weighed goods and their amounts, so the cashier does not have to enter them again. Today nothing reaches the invoice. Once the screen is closed, its receipts must stop arriving.

Today the factor view model adds goods only through KalaSearchViewModel.KalaSelected. Nothing subscribes to the KalaSelected events of RadinScaleSingelton or RadinScaleMKII, so a receipt from the scale never becomes invoice rows. I will subscribe in the constructor with a handler that calls AddKala(kala, meghdar), but only when _instance == this. Several screens may each have subscribed, and only the current one should receive the goods. A Disposing override unsubscribes from both scales. Without it, a closed screen would keep collecting receipts and the singletons would keep it alive.

RadinScaleMKII.ws_InvoiceReceived marshals to the UI thread through Application.Current.Dispatcher. A test runner has no Application, so I will capture SynchronizationContext.Current in Connect and Send through it. That matches the existing comment that KalaSelected handlers run on the UI thread. If Connect runs without a context, uiContext is probably null, which needs a check. The test should set up an MKII scale through the settings and raise a receipt for PLU 9101 with amount 1.5. It should then assert a single row for that good, amount 1.5 and SarJam 600. After Disposing, a second receipt must leave TedadAghlam at 1.5.